The job test ends the commander's life with a huge 999 hit, so it never checks the edge where damage after the 1% upgrade reduction leaves health at exactly zero. It also never checks that death fires only once when a dead commander keeps getting hit. The test should cover both cases so that regressions are caught.

Right now the test kills Jugador with OnTakeDamage(999). It then checks isDead, that Gun.shoot is off and that Enemigos.spawnEnemys is off. A 999 hit overshoots so far that it says nothing about the boundary. Earlier in the same test, 10 damage turns into 10 * 0.99 because of the upgrade. So with health set to 99, a 100 hit scales to 99 and should land exactly on zero. That is the case where a strict less-than-zero check would wrongly leave the commander alive. I want the test to pin down that zero counts as death.

I'll also subscribe a counter to Jugador.OnDeath and hit the dead commander again with 50. The counter must stay at 1, so the death logic must not run twice. A second run would probably re-open dialogs or double the side effects. I assume OnDeath is an event that takes a parameterless action; that needs a check. The existing waits for revive stay as they are.